Opening the 2018 salary edit dialog stops during load. The challan period bounds come from profile strings that can read back empty in this build, and parsing them throws. The dialog should still open, with the transfer and to-date pickers keeping their default full range when the bounds cannot be read, so the user can go on and edit the employee row.

Right now the load builds ChallanDMinDt and ChallanDMaxDt from A.Data.GetProfile plus the financial-year text. It then calls Convert.ToDateTime on them to set MinDate and MaxDate on dtTransfer and dtptoDate, and after that sets Value to the start and end of the range. When the profile strings come back empty, the built strings do not parse. Convert.ToDateTime throws FormatException and the rest of the load never runs, including the FFinYear combo handling that follows.

I'll put the whole block, range and default values together, inside one try that catches only FormatException. I keep the MinDate/MaxDate-before-Value order so a good parse still cannot hit ArgumentOutOfRangeException. I catch only FormatException on purpose: a real out-of-range value should still surface. I'm not adding a fallback range. The pickers keep their built-in full range, and I expect the save checks the period against the year, which I should confirm. If the min parses but the max does not, dtTransfer may end up with only a MinDate set. That is still a legal state. The sibling form's dtpFromDate/dtpToDate pairs need the same guard. A test should open the dialog with an empty profile string and check that it loads, that the pickers hold their default range, and that the later controls still get set. With valid strings, the bounds and defaults should match the year.